On the home screen, the Weekly button's "New" guide tip does not behave right. Clicking it should show its explanation once. After Ok, the same click should carry on and open the weekly dialog, and the tip should never come back. Guides also need to be reliable: they should step only on their own commands, end when done, and not restart once finished. Both behaviours need tests.

Today Hlw3_UIMainWindow holds btnWeekly as a plain GameObject and wires it with Bind to a delegate that shows UIDlgId.WeeklyCollectDlg. The guide tip sits over that button. When its dialog is dismissed it has to pass the original click through, and it probably does that by firing the button's onClick list. A handler attached with Bind is not in any such list, so the tip has nothing to forward. I will make btnWeekly a UIButton and add the handler with EventDelegate.Add on its onClick, so the tip and a normal click go through the same path. I'll guard it with a null check in case the field is left unset. The alternative is for the tip to know about and call the Bind handler directly, which ties the tip to this one window. The serialized reference in the prefab changes type, so it still needs a look to confirm it points at the UIButton component.

The first test goes to Home and checks that the tip's "New [new]" marker is shown. It clicks the tip and expects GuideTip_Weekly/Text. It then presses Ok, waits a frame, and expects the weekly dialog's title with the tip gone and CheckActivity for WeeklyMission false. The second test starts the Bridge guide and checks that a done for Forge leaves CurCmdIndex at 0. After four Bridge completions, curGuideId should be None and isGuideFinish true. Calling BeginGuide again must not restart the guide.